When an ACP client cancels a turn while a tool is waiting on a permission request, the turn sometimes finishes as end_turn instead of cancelled. The model loop picks up the denial and carries on. The cancel should reliably end the turn as cancelled, and the tool calls should still be marked cancelled first.

Today the cancel path first calls CancelPendingPermissionWaits, then FinaliseInFlightToolCallsAsCancelled, and only then cts.Cancel(). The problem is the ordering. Unblocking a permission wait lets its continuation run on at once, probably inline. That continuation gets a denial outcome while the turn's token is still uncancelled, so the loop treats it as an ordinary "not allowed" and keeps going. The turn can then complete with end_turn before the token ever fires.

I'll reorder the steps. The tool calls are finalised first, so their cancelled updates reach the client before the turn's cancelled reply. Next comes cts.Cancel(), and the pending permission waits are released last, so any resumed code already sees a cancelled token. An ObjectDisposedException still returns false and should skip the permission release. The return of true moves to after the waits are cancelled.

A test should cancel during session/request_permission and assert that the prompt's stopReason is cancelled. It should also check that the tool call's cancelled update arrives before the reply.